When a signed byte value that is SQL NULL is bound as a command parameter, it does not reliably arrive as NULL. In the tinyint branch a concrete byte is always assigned, so NULL columns can get a real value. NULL inputs should stay NULL in both tinyint and smallint paths.

In the tinyint path, the signed value t becomes an unsigned Byte: non-negative values pass through and negative ones get 256 added. The result is then always assigned to p.Value. That assignment ignores hv.sqlnull. So a null input overwrites whatever p.Value already holds, which is probably DBNull set earlier, with a byte derived from the null's placeholder data, likely 0. The Int16 path relies on short.TryParse failing and says the earlier value is kept. But it still calls hv.sqldata.ToString() on a null, so whether parsing fails, or even succeeds without throwing, depends on what sqldata holds. That still needs a look.

I'm guarding both assignments with !hv.sqlnull, so a null leaves the earlier value in place. I'm not adding a separate null assignment, because that would duplicate the earlier setup. DbType is still set either way. In the Int16 branch the short-circuit also skips ToString on nulls. A test should bind null and non-null values, including -1 and -128 through the tinyint path, and check that p.Value is null-equivalent or 255 and 128 respectively.